Running installation qualification a second time on the same manifest processor reports inflated success and failure counts, because the totals from earlier runs carry over. Each Process run should report counts for that run only, so that re-running a manifest gives a correct, repeatable status.

Right now m_CompareSuccess and m_CompareFailure only ever grow inside the loop over m_InstallLogicSequence. Nothing clears them, and the doc comment on CompareFailure even warns that a second Process call doubles them. Anyone who calls ProcessIQManifest twice on the same instance gets a report whose Success and Failure totals mix both runs. The fix is to zero both counters at the start of the Process body, just before the loop. That keeps the counters as instance fields for the CompareFailure/CompareSuccess accessors, rather than making them locals, which would break those accessors. The doc comment should then say the counters reset on each call.

The test ought to run ProcessIQManifest twice on one instance. It should then check that the Status totals and iq.SuccessCount match a single run. Together with that, the Exists/DoesNotExist handling of empty values changes, and EnvironmentCheck now returns "" for an unset variable. So the new Unset checks add one success and one failure, giving 10 tests: 6 succeed and 4 fail.